In the search control, adding or removing filter rows is meant to shift the "leftMiddleCont" element in each row to the left or right by 22, so the rows line up with the delete and add buttons. Today the margin never changes, so the rows stay misaligned as filters come and go. Adding or removing a filter should move that element by the intended amount, and its other margin sides should stay as they are.

Each place that adjusts the row layout loops over a grid's Children with `ds` either declared As Object or left untyped. When it finds "leftMiddleCont", it writes to `ds.Margin.Left` directly: it sets 22 in the first loop and adds or subtracts 22 in the add and remove paths. `Margin` is a `Thickness`, which is a value type. The property getter hands back a copy, so with late binding the write to `Left` lands on that temporary copy and never reaches the element. No exception is raised, which is probably why the misalignment went unnoticed. The fix is to assign a whole new `Thickness` to `Margin`, built from the new left value and the current Top, Right and Bottom.

I could instead cast to FrameworkElement, copy the margin into a local, change it and assign it back. Building a new Thickness inline is the smaller edit at all four sites and keeps the existing late-bound loops as they are. The first site sets an absolute 22, while the others adjust relative to the current Left. A test should add a second filter row and check that leftMiddleCont's Left changes by exactly 22, then remove the row and check that it changes back, with Top, Right and Bottom unchanged each time.